The extra-adjusted spectrum attribute converts the adjuster's output through an extension-style call that becomes ambiguous or unavailable with related work elsewhere. The conversion should name its converter explicitly, so this attribute still builds and produces exactly the same spectrum values as before.

Today `AttrExtraAdjustedSpectrum` calls `spectrumAdjuster.GetAdjustedSpectrum(...)` and chains `.ToArray().ConvertSpectrum()` before handing the result to `spectrumDtoBuilder.WithSpectrum`. The adjuster's inputs include the converted spectrum, the target spectrum (possibly null, passed through as is), the facts condition, the sample kind, and the evaluation condition's illuminant and observer. The problem is the chained extension call. With other changes going in, a bare `ConvertSpectrum` is probably resolved differently, clashes with another method, or disappears. So I want the conversion to name its owner, the static `LegacySpectrumConverter.ConvertSpectrum`.

I am not changing the order of work or the arguments, so the output should be the same. The null target still flows through unchanged. I still need to check whether other callers use the old extension form and need the same change. A test should feed a known adjusted spectrum through the attribute and confirm the converted values are identical to the previous output, including when there is no target spectrum.